The business-process cache can only be built from a legacy LFDatabase connection. Code that already works through a WARepository connection has no way to get the list of non-retired business processes, with their names and start icons. Those callers need the same cached list so processes can be listed and started without going back to the legacy database object.

Today BusinessProcessCache is filled through a private constructor that takes an LFDatabase and reads from its business process database. Other parts of the code are gaining RepositoryAccess-based counterparts, such as the license connection check, LinkDefinition, and the LDAP profile list. So this cache needs a way to load from a repository session as well. I'll add a public constructor that takes a WARepository, enumerates every process through BusinessProcess.EnumAll on repo.Session, skips any whose flags mark it retired, and stores a CacheEntry keyed by process Id in m_dict. I'm not changing the existing static accessor or the LFDatabase path.

The icon class comes from parsing StartInstructions into a StartingInstructionsDocument. An IconIndex of -1 maps to the plain "StartBPIcon" class, and any other index appends a numbered class. I still need to confirm that this matches what the LFDatabase path produces, and check how LoadXml behaves on empty instructions. The permission cache gets a matching constructor that takes this cache and starts empty. A test should pin down that retired processes are excluded, that both icon class forms come out right, and that names and ids are carried over.